The CameraGizmo wrapper's unsafe code is cluttered with casts that do nothing, such as re-casting obj to the pointer type it already has and casting to void* for the delete call. Strip this noise so the interop code reads plainly and matches the cleanup across the other wrappers, with behaviour unchanged.

Right now destruct and select both copy obj into a local zalvabexGfx.CameraGizmo* through an explicit cast to that same type, and destruct passes the pointer to zalvabexGfx_CameraGizmo_delete through a (void*) cast. The obj field probably already has the type zalvabexGfx.CameraGizmo*, so the first cast is an identity cast. The conversion to void* is implicit in C# unsafe code. Neither cast changes the pointer value or which overload gets picked, so dropping them leaves the null check, the dtor call, the delete call, resetting obj to null and GC.KeepAlive exactly as they are.

The same sweep covers the other wrappers, for example Primitive, MaterialInstance, GeometryInstance and the memory-free calls. I'm keeping the casts that do real work, such as the (GfxObject*) upcasts. Before doing that I still need to confirm that obj is declared with this exact pointer type. I also need to check that the delete entry point accepts void* and has no overloads that would make the call ambiguous. The existing dispose and select tests should pass unchanged, and the build should compile cleanly.